The OneBasedThreadArray code is cluttered with redundant casts. NullBasedArray is cast to System.Array when copying, and the enumerator it returns is cast to System.Collections.IEnumerator, though both already have those types. The noise makes the wrapper harder to read, and it should be simplified without changing behaviour.

NullBasedArray is a managed array of Thread, so it already is a System.Array, and its GetEnumerator already returns System.Collections.IEnumerator. The casts in the copy method's call to System.Array.Copy and in the non-generic GetEnumerator do nothing at compile time or at run time. They read as leftovers. Dropping them changes no behaviour. The copy still copies 64 references, so both instances share the same Thread objects, as the comment says.

I leave the cast to IEnumerable<System.Threading.Thread> in the explicit generic GetEnumerator as it is. That cast selects the generic enumerator, which a plain array call would not return, so it is not redundant. Nearby files are dropping unneeded namespace aliases in the same cleanup spirit. No new test is needed beyond the existing ones. If I add one, it should check that cloning keeps reference identity and that enumeration yields elements in index order.